While undo recording is disabled, opening and closing an undo group still captures a full snapshot and compares it against the current state, only to throw the result away. That makes bulk or scripted edits needlessly slow. Disabled recording should cost nothing.

Today BeginGroup takes a snapshot via TakeSnapshot whenever s_depth goes from zero, no matter what s_disabled says. EndGroup then walks the state to build the changed list and clears s_before. Only at the end does it check s_disabled == 0 before pushing an UndoStep. So disabling recording only suppresses the push, after all the expensive work is done. I want the disabled check at both ends instead. BeginGroup should skip the snapshot when s_disabled is nonzero. EndGroup should return early when s_disabled > 0, which makes the later check before the push redundant.

Depth has to stay balanced. In EndGroup the disabled test comes after --s_depth in the short-circuit chain, so nesting is still counted correctly while disabled. One edge case is a toggle in the middle of a group. If recording is disabled after BeginGroup, s_before is left set, and the next outer BeginGroup overwrites it. If recording is enabled after a disabled BeginGroup, s_before may be null when EndGroup compares against it. I need to check how that comparison handles a null value. Tests should confirm three things: no snapshot is taken while disabled, nested depth still unwinds correctly, and enabled groups still push exactly one step.